The moving stun attack passes its stun to targets using the old buff-function enumeration, cast to an int. The shield dash does the same with a different enum. The project is moving every buff, soul, tutorial and message identifier onto one shared set of numeric ids. Until this skill uses the shared stun id, the number it sends may not match the stun the buff manager builds. A moving stun attack could then fail to stun, or apply the wrong buff. It should apply the same stun as every other skill.

Right now ZBCharSkillMovingStunAttack stuns in three places: on the single target, and in two loops over _TargetObjs. Each place calls TakeDamage and then TakeBuff, passing (int)EBuffFuncType.Stun as the buffID, zero for the buff value, Param4 as the duration, and 1f and 0f as the two trailing params. The buff id is an int taken from a local enum. Shield dash uses EZBBuffType.Stun for the same thing, so two skills that mean "stun" depend on two different enums lining up. The rest of the codebase is moving to shared id constants. Examples are ZBID.SOUL_INFECTION for the soul checks, and the item buff enum on ZBWorldObj that maps to ZBID.BUFF_ values. That mapping points at ZBCharBuffManager, which builds buffs from ZBID.BUFF_ numbers, so this skill should send ZBID.BUFF_STUN.

The fix is to swap the id argument at all three call sites. I leave the other arguments alone, including the explicit 1f and 0f. TakeBuff now has default values for param1 and param2, but dropping the 1f would quietly change param1 to 0. The damage-then-stun order also stays as it is. I am not adding a local constant or a cast of some other enum, because the point is to have one source of truth.

Shield dash needs the same swap. The old enums can probably be removed once nothing else refers to them, but that still needs a look. A test should check that a target hit by the moving stun attack ends up with the buff ZBCharBuffManager builds for ZBID.BUFF_STUN. Its duration should equal Param4. This should hold for the single target and for each member of the target list.